In the step history view, dates are shown shifted by the time-zone offset. This affects Created, Updated, Last Run and Last Successful Run: a user in a non-UTC zone sees each time converted twice, so it looks wrong. These times should show the correct local time, matching the rest of the console.

The view model builds a StepViewModel from a synthetic ProjectStep, filled from the history Item and the live step. The existing comment says it outright: Item.Created and Item.Updated are already local times, but StepViewModel treats the entity's dates as UTC and converts them again for display. step.LastRun and step.LastSuccessfulRun are passed through the same way and, if they are also local, get the same double shift. I don't want to change StepViewModel, because it is probably fed real UTC entities elsewhere. Instead I convert the local values back to UTC with timeZoneManager.ToUtc before building the ProjectStep, and I rewrite the comment to match.

Edge cases: LastRun and LastSuccessfulRun may be nullable, so ToUtc needs an overload that passes null through. That overload still needs checking or adding. DST gaps or overlaps may make the round trip ambiguous. I still need to check whether step really yields local times. A test should set a non-UTC zone and assert the displayed times equal the original local values.